The item type loader gets items wrong when any numeric column in a row is blank or not a valid number, for example a negative value in an unsigned column. Every field after that column is then read from the wrong position, so levels, stats, price, attack, dodge, HP/MP and durability pick up their neighbours' values. A single bad cell should only leave that one field at its default. Every other field in the row should still come from its own column, so item data stays trustworthy when the source file has imperfect entries.

The parser reads each row by walking an index, `idx`, across `parts`. Each known field is read with a guard of the form `idx < parts.Length && TryParse(parts[idx], out ...)`. The `idx++` sits inside the success block, next to the assignment to `item`. So the cursor only moves past a column when that column parses. The commented positions ([2] profession, [4] required level, through [21] durability) assume that every column, good or bad, uses up exactly one slot.

That assumption fails when a value does not parse. An empty string, a stray character, or a value out of range for the type leaves `idx` where it was. The next read then parses the same cell again as a different field. Say RequiredLevel holds garbage: RequiredSex is tried against that same garbage. If a later cell parses where an earlier one failed, every field after it is offset by one. PhysicalAttackMax also sets PhysicalDefense, so a shift there corrupts two properties at once. The error also carries through the unknown-column skips between the fields, because those follow the same cursor.

My fix is to advance the cursor as part of the read itself, by indexing with `parts[idx++]` inside the TryParse call. The `&&` short-circuits, so the increment happens exactly when the column exists, whether or not it parses. When `idx` has already reached `parts.Length`, nothing is read and `idx` stays put, which matches the current end-of-row behaviour. On success the field is assigned as before. On failure the property keeps whatever value it already had, and the cursor still moves on to the next column.

The bracketed comments suggest another approach: read each field from a fixed index such as `parts[4]`. I'd rather keep the cursor. The name is already read with `parts[idx++]`, and the unknown columns are skipped by advancing `idx`, so switching only the typed fields to fixed indices would mix two styles in one function. The "work backwards from the end" section afterwards probably reads relative to the row length, not the cursor, but I still need to check that it doesn't rely on `idx` landing anywhere particular. Adding an `else idx++` to every block would also work, but it doubles the branching for no gain.

Edge cases to think through: a value like "-1" in a ushort or uint column (RequiredProfession, the requirement fields, Price, MaxDurability) fails to parse. It is now skipped in place, not absorbed by the next field. A row that is simply short still stops assigning once `idx` reaches the end. A well-formed row yields exactly the same values as today, because the cursor moves the same way on success. I'll look over the skip blocks for columns [3], [10], [13], [16] and [18] to confirm they advance whenever a column is present. If any of them depends on parsing, it has the same bug.

A test should take a full row, put a non-numeric or empty value in one early column such as RequiredLevel, and check two things. That property stays at its default, and RequiredSex, the stat requirements, Price, PhysicalAttackMin/Max, PhysicalDefense, Dodge, HP, MP and MaxDurability all match their own columns. A second case should put a negative number in an unsigned column like Price and check that the attack values after it are not shifted. A third should run a clean row to make sure the normal path is unchanged.